Several Extran enums carry extra alias names for the same value, added so the ISYBAU XML import and export, the SWMM import and the throttle editor could use their own wording. Examples are DachflaecheOhneSpeicher next to Gebaeudeflaeche, Zulauf next to WasserstandEinstauhoehe, and Beseitigt for filled-in objects. Because of these aliases, each value has several names. Switches, display text and ToString output then depend on which name the runtime picks. The aliases should go, leaving one name per value. ISYBAU XML import and export must still map every surface function, status and water-level type to the same stored values as before.

The ISYBAU mapping code converts Flaechenfunktion values using alias members of EFlaechentyp. Dach becomes DachflaecheOhneSpeicher, Gruen becomes GruenanlageOhneSpeicher, Verkehr becomes VerkehrsflaecheOhneSpeicher, and sonstige or unknown becomes FlaecheOhneSpeicher. The enum defines these as equal to Gebaeudeflaeche, Gruenflaeche, Strassenflaeche and SonstigeFlaechen. Throttle water-level types work the same way. EinstauHoeheAmZulaufschacht goes to Zulauf, and WasserstDiffSoSu and the fallback go to WasserstandsdifferenzOberUnter, which are aliases of WasserstandEinstauhoehe and Druckdifferenz. Status.verfuellt and rueckgebaut both become EPlanungsstatus.Beseitigt. On the way back, Beseitigt becomes verfuellt. With duplicate names, Enum.ToString on a value can return either name, and a switch cannot list both names. That is the reason for dropping the aliases rather than keeping both spellings.

I will use the canonical member in each spot: Gebaeudeflaeche, Gruenflaeche, Strassenflaeche and SonstigeFlaechen; WasserstandEinstauhoehe and Druckdifferenz; and Verfuellt for the status in both directions. For the surface and water-level mappings, the stored numbers stay the same, because the enum definitions make the aliases equal to these members. Beseitigt is different. I still need to check its definition in EPlanungsstatus. It is probably an alias of Verfuellt. If it is a separate value, this would change behaviour and the import/export round trip, so that check comes first. Also, rueckgebaut maps to Verfuellt on import, so it comes back out as verfuellt. That lossy step already exists with Beseitigt.

Removing the aliases breaks every other place that uses them. The ISYBAU stamm export switches on EFlaechentyp.Verkehr and sonstige. The throttle view model compares against Wasserstandsdifferenz. The SWMM import probably uses other alias names as well. All of them need the canonical names. Tests should check that each Flaechenfunktion, Status and ArtEinstauhoehe maps to the expected canonical value, including the default branches. An ISYBAU export-then-import round trip should give the same surface types, statuses and water-level types.